Calling ShowNotification on the form never shows anything: no tray icon appears and the balloon message, for example "Copied.", is never seen by the user. Notifications should actually appear in the tray. The icon loaded for them should also be released when the form is disposed, not leaked.

Right now ShowNotification sets BalloonTipText and Icon on the NotifyIcon and calls ShowBalloonTip(3500). It never sets Visible, and the existing comment even says so. A NotifyIcon that is not visible has no tray presence, so the balloon probably never shows. The fix is to set notification.Visible = true before ShowBalloonTip, then correct the comment. A test should show the form, call ShowNotification, read the private notification field through reflection and assert that Visible is true.

While I'm here, the constructor comment says "the icon" is owned by components. That isn't true. components owns the NotifyIcon, but _defaultNotifyIcon is a plain System.Drawing.Icon loaded from icon.ico, and disposing components won't release it. So I'll dispose it next to components.Dispose() inside the disposing branch and reword the comment. The order is fine because the NotifyIcon goes away first and the Icon it referenced after it.